Audit entries for updates sometimes record the wrong "before" state. When an entity already carries a synchronized snapshot of its database state in `DBSynch`, that snapshot should be the audit's old value. Otherwise the audit can misreport what changed.

When an update is audited, the repository serializes the incoming entity as `NewValue` and the freshly loaded `currentDB` as `OldValue`. The serialization has to happen before `SetValues` overwrites `currentDB`, as the comment warns. However, some entities already hold their own copy of the database state in `DBSynch`, and that copy is the baseline the caller intended to compare against. `currentDB` may not reflect the same thing, so the audit's old side can be misleading.

I'll serialize `entity.DBSynch ?? currentDB` as the old value. It falls back to `currentDB` when no snapshot exists. I keep taking the type name and `TypeAccessor` from `currentDB`, which assumes `DBSynch` has the same entity type. That assumption probably holds, but it still needs a check. I prefer this to reloading or replacing `currentDB`, because `SetValues` still needs the tracked instance. A test should cover both cases: an update with `DBSynch` set records that snapshot as `OldValue`, and an update without it records the pre-update database row.